Simulating the player's hand touching another object is spelled out by hand in several places. The demo program calls Engine.Contact with the hand's BoxCollider and a looked-up collider, and so does its Hit helper. The test class keeps its own private Touch wrapper that does the same thing. I want one shared way to say "the hand touches X" so that the demo and the tests stay in step and read more simply.

Right now the program's Main builds each contact by hand. It passes player.GetComponent<BoxCollider>() and Host.Find<BoxCollider>("Perfect") or "Ground" to Engine.Contact. Hit takes a string parameter, but every caller passes "OtherHand". GameTests has its own private static Touch that resolves the player via Host.Find<HandScript>("Hand"). So the hand-meets-object idea is written down in three places. Host already offers Find, Drag, Click and Run as shared scripted-input helpers, so a touch helper fits there. I'll add it to Host, looking up the hand's collider by the name "Hand", and delete the tests' private copy.

In this program the contact sites become calls to the Host helper. Hit loses its `other` parameter and always touches "OtherHand", because no caller varies it. One subtlety: the helper finds the hand by name, not from the HandScript the caller holds. This is probably the same object, since the tests already get Player by finding "Hand", but that is worth confirming in the scenes the program loads. The existing test assertions on score, multiplier text, streak and popup text should keep passing unchanged after the swap. That is what shows the refactor changed no behaviour. The program's printed output should also stay the same.